The WPF image helpers use unclear local and parameter names, such as `m` and `imageC`, and cast values that are already doubles. This makes the code harder to read. Tidy the names and drop the needless casts without changing how images are resized, loaded or encoded as JPEG.

Three things make this code harder to read than it should be. The resize code computes the width and height aspect ratios by casting both operands to double. `CreateImage` wraps the bytes in a stream named `m` before calling `Image.FromStream`. `CreateJpeg` takes its bitmap as `imageC`, and the trailing C has no clear meaning. Once the numerator is a double, the division already happens in floating point, so the cast on `w` and `h` adds nothing. I keep the cast on `width` and `height`, because dropping both would turn it into integer division and break the scale. The comparison `w > width || h > height` and the `Math.Min` choice stay exactly as they are.

The renames are local to these methods, so no caller changes. `CreateJpeg` is private, which probably means its callers pass the argument by position. Other WPF files are getting the same cleanup (`sw` to `writer`/`reader`, `b` to `button`/`brush`, the `encriptionService` spelling, and `FromNativeControl` to `FromNativeColor` along with its caller). A test should check that the scaled dimensions and the JPEG bytes are unchanged for an oversized image.